The writer for mokuDungeonFinishResponse in ProtobufSerializer is hard to read. It copies every scalar field into a throwaway local named num1 through num13 before writing it. Its loop variables and sub-item tokens have opaque numbered names like current2, token6 and current6. When someone compares the writer against the reader, or looks for a field-number mistake, they have to map each numbered local back to its field. I want the method to read plainly, field by field, with meaningful names. The bytes it produces must stay exactly the same.

Today WritemokuDungeonFinishResponse writes fields 1 to 15 in numeric order. As the comment says, each one is written even when it is zero. For the twelve int32 fields and win_type it first copies the property into a local (num1 through num13), then calls ProtoWriter.WriteFieldHeader with WireType.Variant, then ProtoWriter.WriteInt32 with that local. The two repeated message fields, demage_data (field 2) and s2c_awardinfo (field 6), are written in foreach loops. Each element gets a WireType.String header and is wrapped in StartSubItem/EndSubItem around WritemokuDemageData or WritePrizeList. The loop variables are current2 and current6, and the tokens are token2 and token6. None of these names say anything, and the numbering jumps around, so checking that field 9 really carries up_level takes more effort than it should.

The fix is to pass each property straight into WriteInt32 and drop the temporaries. Each local is used only once, on the second line after it is assigned. Nothing else happens between the read and the write except the field header call, which does not touch the message object. So inlining changes neither what is written nor the order of the reads.

I also considered keeping the locals and only renaming them to match the fields, for example winType or addAp. That keeps the two-line pattern and still makes every field cost three lines. Inlining is shorter and puts the field number and the property on adjacent lines, which is the pairing a reviewer actually wants to check. For the loops, I'll call the iteration variables damage and prize after their element types. Both tokens can simply be named token, because each lives inside its own loop body and the scopes do not overlap. C# allows the same local name in sibling blocks, and neither loop is nested in the other.

On edge cases: the output must be byte-identical. The header calls, the wire types, the field numbers 1 through 15, their order, and the final AppendExtensionData call all stay as they are. Empty repeated collections still produce nothing for fields 2 and 6, and zero-valued scalars are still written. Each property getter is still read exactly once, in the same order relative to the other writes. Any getter with side effects would therefore behave the same, though these are probably plain auto-properties. I need to confirm that none of the removed locals is referenced later in the method, before AppendExtensionData. Reading the method end to end, they are not.

Nothing outside this method needs to change. The reader, ReadmokuDungeonFinishResponse, already handles these field numbers. The helper writers WritemokuDemageData and WritePrizeList keep their signatures. The other generated writers in this class follow the same numbered-local pattern, and they could get the same treatment later. I'm keeping this change to the one message so it stays easy to verify.

For a test, I would build a mokuDungeonFinishResponse with a distinct nonzero value in every scalar field. It should have two or more entries in both demage_data and s2c_awardinfo. I would serialize it, read it back through the reader, and assert field-by-field equality. I would also compare the raw bytes against a stored snapshot produced by the current implementation. A second case should use an all-default message with empty collections. That pins down that zero scalars are still emitted and that no sub-items appear.